This service no longer matches the shared helpers it calls. The registry key level is now named the same way everywhere, and the runtime installer has to be told which runtime to install. The notification code must be brought in line so the client builds and behaves as before.

Today, before showing a notification, the service sets _runTimeInstalled and calls InstallRunTimeAsync with no arguments. It then reads "WPFPath" from the registry at KeyLevel.Local. Elsewhere the same machine-wide level is spelled KeyLevel.HKLM, so one concept has two names. That level is now called KeyLevel.LocalMachine across the client. The installer API now takes a runtime type, probably so that it can serve more than one runtime. This service needs the Windows App runtime, so it should pass RuntimeType.WindowsAppRuntime, which needs the Enums using directive. I am not adding a default parameter value, because each caller should state what it needs.

Nothing else in the method changes. _runTimeInstalled is still set before the await, so the install is tried once per instance even if it fails. An empty or missing WPFPath still falls back to string.Empty. The other callers of these APIs move in step, including the HKLM reads in the application startup. A test should check two things. First, the installer is asked for the Windows App runtime exactly once, even after a failure. Second, WPFPath is read at the machine level.